The `CopyTo` method of the memory allocator uses a local variable misspelled as `ontherAllocator`. The typo makes the code harder to read and search. The same misspelling appears in the serial allocator. A file-stream helper also uses an oddly cased local named `FromStream`. These names should be cleaned up with no change in behavior.

Right now `CopyTo` casts the incoming `IMemoryAllocator<U>` to `MemoryAllocator<U>` with `as`. If the cast succeeds, it copies the notifier, chunk count, max-chunk settings, memory manager, `ShareChunks` and state onto that instance. The only problem is the local name `ontherAllocator`, which is clearly meant to be "other". I'm renaming it to `otherAllocator` everywhere it appears in the method: the declaration, the null check and every assignment. The cast, the null check and the set of copied fields stay exactly as they are. The variable is local, so no callers are affected.

The serial allocator's `CopyTo` has the same typo. I'm fixing it there too so the two classes read the same. In the stream-opening helper, the PascalCase local `FromStream` doesn't follow local-variable casing, so it becomes `fileStream`. Since this is a pure rename, existing tests of `CopyTo` and stream creation should pass unchanged. No new test is really needed beyond confirming the build succeeds and every reference was updated.